In the AI tuning model's constructor, the amp parameter 4/0x1F that supplies the stabilization range defaults is held in a local named `dummy`. That name hides what the value is. Readers have to trace the lookup to work it out. Give it a descriptive name, and leave behaviour unchanged.

The constructor looks in `amp.Childs[0].SettingParameters` for the first entry with `Assrotment == 0x04` and `No == 0x1F`. If it finds one, it copies `Value`, `Min` and `Max`, each cast to int, into `StabilizationRange`, `StabilizationRangeMin` and `StabilizationRangeMax`. The comment already says that if the parameter is missing, all three stay at 0. The trouble is only the local name `dummy`, which suggests a throwaway value when it is really the stabilization range parameter. I'll call it `stabilizationRangeParameter`, after the properties it feeds.

This is a pure rename. The lookup predicate, the null check, the casts and the following `InitParamTuneSettings(amp.Childs[0])` call all stay as they are, so nothing else in the file needs to change. Similar renames of vague locals like `num` and `val1`/`val2` elsewhere fit the same cleanup. No new test is needed beyond confirming the build and existing behaviour, including the missing-parameter case where the three properties remain 0.